The symbology field-id constants in the Intermec AIDC binding are all written with a redundant explicit cast, such as (sbyte) 89 or (sbyte) -64, and the int option constants are written as (int) 1. The casts add nothing, because every literal already fits its declared type. They clutter the code and make the values harder to scan. The constants should read as plain literals across every symbology class. Each value, type and Java field binding has to stay exactly as it is, so callers and the byte ids sent to the scanner do not change.

Today every field-id constant in these nested Fid classes is declared as a public const sbyte whose initializer wraps the literal in an explicit (sbyte) cast. Each one carries a Register attribute naming the Java field, for example ACCEPTED_START_CHARACTER = 89, ACTIVATION = 64 and UDSI = -64. The same pattern repeats in the MicroPdf417, Msi and Telepen Fid classes. The int option constants, like Length123Fixed and OneDigit, are written as (int) 1 and so on. Nothing is broken. The casts are just noise that repeats on every line.

C# allows a constant int expression to convert implicitly to sbyte whenever the value is within sbyte's range of -128 to 127. Every literal here fits, including the negative ids -64 and -63. So removing the cast gives the same compile-time constant of the same type, with no warning or error. For the int fields the cast is simply the identity. I am only changing initializers, not types. I considered switching the fields to byte so that 0xC0 would read as 192, but the comment on Udsi explains why the sbyte form is kept: Java's byte is signed, and reading it as 192 makes comparisons against the value Java returns fail. Changing the type would break that and alter the public API, so sbyte stays.

The one case to think about is any literal outside -128 to 127. Without the cast, that would no longer compile. With the cast, it would not compile either, because an explicit cast of an out-of-range constant is an error outside an unchecked context. Every value I touch is inside the range, and the compiler checks that range with or without the cast. The Register names stay untouched, including the odd spellings CEHCK_DIGIT_TRANSMISSION and TOW_DIGITS. Those bind to Java field names, and renaming them would leave the attribute pointing at nothing on the Java side.

The same edit applies to every symbology Fid class and option class in the binding, including files I am not covering in detail here. I should search the project for any remaining "(sbyte)" or "(int)" constant initializers so the style ends up consistent. A useful test would assert a handful of values and their types, for example that Udsi equals -64 and is an sbyte, that Activation equals 64, and that Length123Fixed equals 1. That confirms the change has no effect on behaviour.